In the runway cameras dialog, if I look up a valid airport and then change the code to one that doesn't exist, Create still builds observers from the previous airport's runways. After an unknown code it should create nothing, so cameras never land at the wrong airport.

Right now bCreateObs_Click only checks that currentRunways is non-null and that cbRunways has a selected item. When the ICAO text box is edited to an unknown code, currentAirport ends up null, but the runways of the last airport stay listed. So both of those conditions still hold, and Create goes on to filter points and raise OnCreateObservers for an airport the user has moved away from. The fix I'm choosing is to also require currentAirport to be non-null in that guard, with a short comment saying why. I could instead clear currentRunways and the combo box when the lookup fails. But that depends on how the text-change handler resets state, which I'd still need to check, and it touches more code. The guard is local and keeps the click handler from trusting stale runway data.

A test should pin down the exact sequence. It constructs RunwayCameras with an empty observer list and subscribes to OnCreateObservers. It sets tbIcao.Text first to the fixture's known ICAO, then to "TESX", and invokes bCreateObs_Click through reflection. It then asserts that the callback never fired. Reflection is needed because tbIcao and the handler are non-public.